The map's camera code has grown its own helpers where Unity already provides them. When an event moves the camera to a point given in a layer's local coordinates, the world position is computed by hand. That math only accounts for the layer's position and scale, so a rotated layer, or one under a rotated parent, sends the camera to the wrong place. Each frame the code also looks up the main camera several times, and some tuning constants are public with no reason to be. The camera should land where the layer really puts the point, with tidier map code.

Right now `StartCameraEffect` converts the event's local point through `WorldPos`. That helper takes the layer transform's `position` and adds `pos` scaled component-wise by `lossyScale`. It ignores rotation entirely. A few lines above, the opposite direction already goes through `InverseTransformPoint`. So going local to world and back gives a different point as soon as any rotation is in the hierarchy. I want `StartCameraEffect` to call `o.layer[focus].transform.TransformPoint(pos)` and drop `WorldPos`.

The engine's matrix handles position, rotation and scale, including negative scale, and it exactly inverts the existing conversion. `TransformPoint` returns a `Vector3`, and passing it on as a `Vector2` simply drops z, which is what the effect wants. For an unrotated layer the x and y results should match what the helper gave, so existing camera events shouldn't move. The same idea is going into `Area.Indoor` in another file, where a hand-written box test gives way to the collider's own `OverlapPoint`.

`Camera.main` is a lookup, not a cached field, and `Update` hits it in the guard, for the transform, and twice for `orthographicSize`. `SetForceCameraSize` does the same. I'll read it once into a local in each method and use that for the null check and everything after. That also means the check and the use always refer to the same object. The early returns stay as they are: no camera, no data, or (in `Update`) no layers means nothing happens.

`GAME_SIZE`, `TITLE_SIZE` and `FOG_MAX` look like internal tuning, so I'll make them private. `LIGHT_I` and `LIGHT_J` stay public. Before narrowing them I still need to check the rest of the project for outside references, since any would break the build. On the callers' side, `Event` now passes a receiver and queue index only when the step waits, so `StartCameraEffect` with a null receiver and -1 has to keep working. That path shouldn't change here.

A test should place a layer with rotation and non-uniform scale and start a camera effect at a local point. The camera should end at `TransformPoint` of that point, and mapping it back with `InverseTransformPoint` should return the original point. For an unrotated layer, the target should equal the old position-plus-scaled-offset result.